When a Wi-Fi IP device has closed its link, sending a command to it fails with a raw socket exception (connection refused or reset) instead of the normal message-timeout result. Callers should see such a host as unreachable, reported and returned as a message timeout, just like a silent host.

Today the send/receive block treats only OperationCanceledException as "no reply". In that case it calls Failed with IOTCMERR_MESSAGETIMEOUT and ItcError.E6 and returns the timeout code. A peer whose link is closed does not stay silent. It refuses or resets at once, so a SocketException escapes this handler and goes to whatever catch lies above it, probably a generic failure path. I want both outcomes to take the same timeout path. So I widen the catch with an exception filter: cancellation, or a SocketException whose SocketErrorCode is ConnectionRefused or ConnectionReset. I prefer a filter over a second catch block because it keeps one Failed call and one return. I limit the filter to those two codes so other socket errors still surface as they do now.

The failure message still says "No reply … within TimeOutReceive ms". For a refusal that text is slightly loose, but I accept it. I still need to check that System.Net.Sockets is imported. A test should pin down that a refused or reset connection returns IOTCMERR_MESSAGETIMEOUT with E6. It should also confirm that an unrelated SocketErrorCode is not swallowed.